Several UI control files, including the canvas popup that draws pedestrian crossing arrows, refer to the shared enums as `Resources.enumSIPedMovTypes`, `Resources.enumSILegOrientations` and `Resources.enumSIResourcesMovementDisplays`. That short form only works while `Resources` resolves, from inside `AlroVex.SI.UI.Controls`, to `AlroVex.SI.Resources`. With the orientation enum consolidation now under way, that lookup can no longer be relied on. These references should always point at the shared resource enums, so the project keeps building and the pedestrian arrow layout keeps working exactly as it does now.

The pedestrian flows popup struct stores a `crossingType` of the pedestrian movement enum. `AddItemsToCanvas`, the position helpers, `CalculateArrowLength` and `CalculateArrowRotation` all branch on it. Stage-2 entries are skipped. Full crossings grow with the OD movement count, for example `Math.Max(50 * odMovementCount - 35, 65)` away from 0 and 180 degrees. Stage-1 arrows grow at half that rate, and slip-lane arrows are a fixed 50. Every one of these references is written as a bare `Resources.`, relative to the enclosing namespace. The same goes for the `DoubleHeadedArrow` orientation and the movement display id used to look up `DisplayIdSettings.displayIdSettingsDict`.

The trouble lies in how C# resolves that first identifier. Inside `AlroVex.SI.UI.Controls`, the compiler searches Controls first, then UI, then SI, then AlroVex, and takes the first `Resources` it finds. Today the first match is `AlroVex.SI.Resources`. The wider work renames `W`/`E` to `West`/`East` and replaces `Data.enumLegOrientation` with the shared orientation enum, and as part of it something named `Resources` probably becomes visible at a nearer level. Once that happens, every bare `Resources.enumSI...` in this namespace either binds to the wrong thing or fails to compile.

I'll write each reference as `SI.Resources.` instead. When the compiler looks up `SI` from inside `AlroVex.SI.UI.Controls`, it finds nothing named `SI` in Controls, UI or SI, so it reaches `AlroVex.SI`. From there, `Resources` is unambiguous. This is the shortest form that pins the lookup. It also matches how I'm updating the other hand-written controls, such as `SimpleDisplayNodeLink`, `CanvasInfoPopup` and the site display containers dictionary.

The alternatives each have a cost. I could write out `AlroVex.SI.Resources` in full, the way the generated report fragment does, but that is noisy across dozens of switch labels. A `using` alias would introduce a new local convention that only this file follows. A plain `using AlroVex.SI.Resources;` wouldn't help, because the code still writes the `Resources.` prefix, and dropping the prefix would make the enum names depend on whatever else is imported.

This edit is purely about name resolution. The enum member names this file uses, `signalizedCrossing`, `signalizedCrossingNextToSlipLane`, `signalizedStage1`, `signalizedStage2` and `Right`, stay as they are. So do the constants, the `mpOffset` of 5, the `minCount`/`maxCount` logic and the `stageFactor` derivation. The public constructor and `AddItemsToCanvas` take the enum types as parameters, so their signatures now spell out `SI.Resources`. Callers are unaffected, because the type they pass is the same one. The one place to watch is the `DoubleHeadedArrow` orientation, which stays on `Right`. The W/E rename elsewhere touches different members, but I should still check that `Right` remains a member of the consolidated orientation enum. The remaining bare `Resources.` references in other UI files under `AlroVex.SI.UI` need the same treatment, and the unshown files still need a look to confirm none are left.

For tests, the first guard is a clean build with the nearer `Resources` in place. Beyond that, a test should pin the arrow geometry. It should check `CalculateArrowLength` for each crossing type at rotation 0 and at 90, across a few OD movement counts including the floors. It should check that stage-2 items produce no arrow, and that slip-lane rotation still flips with `driveOnLeft`. Those checks confirm that every switch arm still matches the intended enum values after requalification.